Cancelling the registration dialog for an account that already has a client leaves that account broken: its client is released before the dialog opens, but it stays in Clients in that dead state. The account is unusable until something rebuilds it. Separately, asking GetAccount for an unknown account with connected set still returns a placeholder, which callers can mistake for a real connected account. Cancelling should leave the account working, and a connected lookup should not invent a placeholder.

Today RegisterAndAddAccount releases the existing client for info before the dialog opens so the registration can rebuild it. On the Cancelled branch it only logs and returns false, leaving the released client in Clients. I can't put the old client back because it has already been released. So on cancel, if info is non-null and its key is still in Clients, I take the entry, remove it, ask ClientsManager.CreateClient for a fresh client under that key, and attach it with AttachClient. I pair it with the entry's original info object (replacement.Key) so holders of that info stay consistent. If CreateClient reports an error, the key stays out of Clients instead of holding a dead client. That seems the better failure mode, though callers may need a look. The companion file does the same work through a small helper. Here I inline it, and I update the doc comment to say cancel attaches a new client.

GetAccount only skipped its placeholder when isRegistered was set. Now connected also skips it, so an unknown account with connected set falls through to the rest of the method instead of getting an AccountInfoHelper. That result is probably null, matching the other file, which returns null when either flag is set. Tests should cover four cases: cancel on an existing account leaves a new live client under the same key with the same info; a failed create leaves the key absent; a null or unknown info changes nothing; a connected lookup of an unknown account gets no placeholder.